In both the teacher and admin areas, a plain GET to the Question or Test Delete URL removes the record. A link, a prefetch or a crafted URL can therefore delete data with no confirmation and no anti-forgery check. Deleting a question or a test should only happen when the form on the record's detail or search page is posted with its request verification token. A bare GET to the Delete URL should leave the record in place.

Right now these tests delete a held question, a free question and a test by calling site.Get on the Delete action. They then check the success or refusal message and that the DAO lookups return null. That only passes while Delete answers GET. I am making deletion post-only with anti-forgery validation across the areas, the same way DeactivateAcount gets HttpPost and ValidateAntiForgeryToken. So these tests have to go through the real form. The shared Submit helper loads a page, asserts that it contains a form whose action is the Delete URL, pulls out the __RequestVerificationToken and posts it. I use it instead of hand-posting to the action. Hand-posting would skip the token and would also skip checking that the page actually offers the form.

The tests pin down several things. For the free question and for the test, a bare GET to Delete must leave the record, which is asserted with QuestionDao or TestDao still returning it. The free question is deleted from the Search page, filtered by the chapter name. The held question and the test are deleted from their Detail pages. Covering both page types makes both views carry the form and token. The held-question case keeps its refusal message, "je obsažena v testu", and still asserts the question survives. After a test is deleted, its QuestionsOfTest row must be gone, so cascading behaviour still has to work through the POST path. The controllers and the Detail and Search views probably need matching forms. The other test files get the same treatment for articles, chapters and users.